When a player holds the interact button until a hold interaction fires, the hold timer resets at once and starts counting again while the button is still held. If they keep holding, the same interaction triggers again and again. A completed hold should interact exactly once, and the next hold should begin only after the button is released and pressed again.

Right now the update reads the Rewired player. While interaction is enabled and the button is held, it accumulates hold time. Once the hold finishes it calls m_activeInteractable.Interact(Entity), unlocks the first-interaction milestone and calls SetHoldTime(0f). Nothing records that the button has not come up since then, so the next frames with GetButton still true build the timer up from zero, and a long press interacts repeatedly.

I'll add a per-component flag that is set right after a full hold interacts. Each update I AND it with the current GetButton state, so it clears on the first frame the button is up. While the flag is set, I treat the press like a non-press: hold time stays at zero and the update returns early. I clear the flag before the disabled-interaction branch, so a release during a disabled stretch still counts. Checking GetButtonDown instead would not fit, because holding needs continuous input. A test should hold past the threshold without letting go and expect a single Interact. It should then release and hold again and expect a second one.